Under Mono, which has no WPF, the assembly scan fails when a scanned type refers to a WPF type. Checking such a type against a listener throws a TypeLoadException and breaks startup. Types that cannot be loaded should simply match no listener, so the scan finishes and the application runs on Mono.

MatchingTypes filters each entry's Types by asking every listening type whether it IsAssignableFrom the candidate. It skips the case where the listening type is the candidate itself. Under Mono, calling IsAssignableFrom on a type whose hierarchy or members name a WPF type makes the runtime resolve that type. That throws TypeLoadException out of the LINQ query. GetLoadableTypes already copes with types that fail to load when they are enumerated, but the failure here comes later, during the assignability check. So I need a guard at that point as well. I will wrap the check in a small helper that catches only TypeLoadException and returns false. That way one bad type is dropped, not the whole entry, and other exceptions still surface.

This alone does not make the WPF parts usable. The softdesk menu entry has to be hidden on Mono. SoftdeskManager must also avoid naming WPF-backed fields in ways that stop the class from loading. A test should check that a type failing to load is excluded and that the remaining types still match.